A level button's dots container can also hold a child named "Line" that is not a dot. Today the dot-layout pass counts and renames that child as a dot, and the red and blue dot colouring swaps its sprite for a map-dot sprite, which breaks the line's look and the dot count. The line should be left alone. Separately, the button's stored level index is not set on the non-special path, so the button may not know which level it stands for.

In the branch that sets the level label, the code walks every child Transform of `dots`, renames each to "Dot-" plus a counter and adds it to `existDotsAlready` so later layout passes adjust the count instead of stacking new dots. A "Line" child under `dots` gets caught in that walk: it is renamed, counted, and possibly reused or destroyed as a dot. The colouring paths call `GetComponentsInChildren<SpriteRenderer>` on `dots` and give every renderer `GetRedMapDot()` or `GetBlueMapDot()`, so the line's sprite is replaced too. The simplest fix is to skip any child named "Line" in all three loops. Moving the line out of `dots` would also work, but that changes prefab layout. One caveat: the layout loop renames dots before the check could matter, so the line must be skipped before it is renamed, or it stops being "Line" for good.

The same branch also needs to assign `levelIndex = index`, which it does not do today.

A test should confirm three things for a button that has a Line child: the dot count leaves the line out, the line keeps its name and its sprite after red and blue colouring, and `levelIndex` equals the index passed in.